When an order is opened for the sell side, the form does not reliably end up on Sell. Also, with no live quote, order validation passes without checking quantity at all. The sell side should be selected properly, and quantity checks should always run.

The setup code assigns IsSelectBuy = isBuy so the side is set before the account and contract. When isBuy is false, that only clears the buy flag. It probably never sets the sell side, so the quantity types and styles for sell may not exist before the first calculation. I will set IsSelectBuy to true for buys and IsSelectSell to true otherwise, so each case selects a side instead of only clearing one. I still need to check that the IsSelectSell setter does the same work as the buy setter.

In validation, the check "if RealTimeData == null return true" makes a missing quote skip both the price-limit check and the quantity checks after it. Only the limit check needs a quote, and the existing "RealTimeData != null" block already guards it. I will drop the early return so the quantity checks always run. Tests should cover two things: a sell-initiated order must show the sell side selected, and an invalid quantity with a null RealTimeData must now fail validation.